The Android app's application class is being renamed, but the in-app purchase store screen still refers to it by its old name. It does so when it reads the dialog registry, the saved Google Play data and store id, the billing service and text localization, and in its failure handler. Other screens and controls, such as My Purchases, the purchase base class and the toolbar, must follow the same rename. Once it lands, the store screen should build and behave exactly as it does now: it should load packages, localize its text, show dialogs and handle failures as before.

The store fragment reaches app-wide services by casting to the application class in several places. The dialog property casts `(Activity as ModuleActivity)?.Application`. `OnViewCreated` casts `view.Context.ApplicationContext` three times: once for the shared-preference data, once to start `InitalizePurchaseToken` when the screen is not opened from the side menu, and once for `TextLocalization`. The package-loading path casts the module activity's `Application` before it calls the billing service. Finally, `OnStorePackagesFail` takes the application as a typed optional parameter. Every one of these names `ZalvalixApplication`, and the class now goes by `DistoApplication`.

The fix is a mechanical rename in each of those spots. I could keep the old name alive as a thin subclass or alias so this file builds unchanged. That would leave two names for one object, though. Worse, if a leftover `ZalvalixApplication` type remained while the manifest pointed at `DistoApplication`, each of these casts would compile and then throw `InvalidCastException` at runtime. Renaming outright and letting the old type disappear turns any missed reference into a compile error, which is the check I want. For the same reason I won't pull the casts into a new shared helper here. That would be a separate refactor and would blur what this work is about.

Other files must change in step, and it's simplest to change them together. The My Purchases fragment and its list item, the purchase base class (`PurchasePackage`, `VerifyData`, `SomethingWentWrongMsg`, `RetryAgainRequest`, `UpdateInfoInStorageAndLoadData`), the in-app purchases container's `UpdateViews`, the asset-loading control and the toolbar controls all cast to or accept the old type. The base-class signatures matter most. This fragment probably passes its application into `SomethingWentWrongMsg` and the related methods, so the parameter types have to agree. I'll also search the rest of the project, including the manifest or `[Application]` registration, for any remaining mention of the old name.

Null handling and the `_isInCall` bookkeeping should stay exactly as they are. Behaviour shouldn't change, so the most important check is that the project builds with no old-name references left. After that, a run through the store screen should cover opening it from the side menu and from elsewhere, checking that localized text shows, triggering the yes/no dialog, and forcing a package-load failure. Together these exercise every cast and confirm the runtime type matches.